The Server Explorer's history reports (remote game sessions, remote activity history, rummy tables, rummy hands) cannot be limited to a period or paged, and their rows carry no date. Users need to pick a date range, page through the results, and see when each row happened, as the accounting report already allows.

Today only TAccSummary carries a nullable date; TRemoteGameSession, TRemoteActivityHistory, TRummyTable and TRummyHand are empty row classes. Their filters derive from PlaceholderFilter, so they offer no period and no paging. I am moving those four filters onto BLDateWithPagingFilter, which already models a date range with paging, and making them internal. That base has no serialization constructor. The filters are [Serializable] and probably pass (SerializationInfo, StreamingContext) up to it, so I am adding a protected constructor that forwards to base(si, ctx).

On the row side, each of the four history rows gets a nullable date, like TAccSummary. I am keeping it nullable so a row the server sends without a date still loads. I am leaving TRemoteActivitySummary and TRummyTableGroup alone: they are summaries or groups rather than dated history entries. I am also updating the header comment to say the server keeps history rows inside the filter's period. Tests should check two things. First, that a filter round-trips through serialization with its range and paging intact. Second, that returned rows carry dates within the requested period and a missing date still loads.